When a game this device has opened before is opened again from the games list, it shows outdated state. The turn timer still counts from this device's earlier save instead of the opponent's latest move, and an opponent's resignation goes unnoticed. Reopened games should reflect the server's current state.

Right now GamesLoaded looks up each active fetched game with GetGameWithId. If a known object exists and is not newer than the fetched copy, it calls knownGame.Update(game) and keeps knownGame in the list. So once a game has been loaded, the list keeps that first object for good and depends on Update to refresh it. Probably Update does not carry every field, such as the update time the timer counts from or the other player's completion flag. That would explain why a reopened game keeps stale values.

I want only the game open on the board, the one equal to selectedGame, to keep its object and be refreshed through Update, so the live board still sees changes. Every other game should take the fetched copy. A known copy newer than the fetch is still kept, without updating it, because a copy fetched before this device's last save is stale. I'll check knownGame for null before comparing it with selectedGame.

Tests should pin down three things. A game reopened after the opponent's move shows the day counting from that move. A game reopened after the opponent resigns ends. The open board still updates in place.